Three enemy navigation components copy the same setup code: Enemy_DestinationReached, Enemy_NavWander and Enemy_NavPursue. Each one fetches the master and the NavMeshAgent, subscribes to the enemy's death event, and switches itself off when the enemy dies. Any fix has to be made three times. This shared behaviour should live in one place so the copies cannot drift apart, and the components' behaviour should stay as it is.

Right now Enemy_DestinationReached derives straight from MonoBehaviour. In OnEnable it fetches Enemy_Master and NavMeshAgent and subscribes DisableThis to EventEnemyDie, and it unsubscribes in OnDisable. DisableThis sets enabled to false. Enemy_NavWander and Enemy_NavPursue repeat this word for word. I'll move the fields, OnEnable, OnDisable and DisableThis into an abstract base that derives from MonoBehaviour. The fields become protected so each subclass keeps only its Update, plus wanderRange in Enemy_NavWander. A static helper or a composed component would still leave each class wiring up its own Unity callbacks, so a base class is the simplest way to share them.

One catch: the base's OnEnable and OnDisable are private, non-virtual Unity messages. If a subclass ever declares its own OnEnable, that method hides the base one and the subscription silently stops. None of these three declare one. Unity's ability to find the messages on a base class still needs a quick check in play mode. A test should confirm that each part disables itself on EventEnemyDie and, being re-enabled, subscribes again.